In the AlliesGambleItem reward-description code, the local holding the reward's "type" string is called `str`. That tells a reader nothing as the value moves through the miracle-chip, item and currency branches. It should get a name that says what it holds, so the method is easier to follow and maintain. Behaviour must stay exactly the same.

The method reads `rep.AsMapping["type"]` and returns null if it is missing. It keeps the value in a local called `str`. That local then drives three paths. If it contains "miracle_chip", it is split on '/' and the second part is parsed as a chip id. If it equals "item", the description comes from the class id. Otherwise it is passed to `MysticalShopM.GetPropDesc` as a currency-like type name. A reader has to trace back to the mapping lookup to learn what `str` means. The name `rewardType` states it directly and matches the comment about currency types being described by their type name.

This is a pure rename within one method. Every use has to change together: the `Contains` check, the `Split`, the `Equals` comparison and the `GetPropDesc` argument. Otherwise it won't compile. No logic, comparison or parsing changes, so the existing throw on a missing or non-numeric chip suffix stays the same. Nothing outside the method refers to the local. A test isn't strictly needed. If one is written, it should confirm that the three branches still produce the same descriptions.